The capacity-ratio code in the planning module is cluttered with casts that add nothing: an enum is cast to int just to test it against zero, and operands are cast to double before divisions. Please tidy these up so the code reads more plainly, without changing any computed ratio or lookup result.

When the day type is looked up, `tag` is treated as a weekday if it equals `WOCHENTAG` or if `(int)tag == 0`. C# lets the constant 0 convert implicitly to any enum type, so `tag == 0` means the same thing without the cast. The handling of unlisted values, which fall through to 0, stays the same. In the data class, the factor `fak` and the per-day ratios `tsMaschNettoRatioWerktag`, `tsMaschNettoRatioSamstag`, `tsMaschNettoRatioSonntag` and `tsMaschNettoRatioFeiertag` are computed as `((double)nettoResMin) / ges` or divided by `bWerk`, `bSamstag`, `bSonntag` or `bFeiertag`.

Dropping that cast is only harmless if at least one operand is already floating point. I still need to check the declared types of `nettoResMin`, `ges` and the `b*` values. If both turn out to be integers, the division silently truncates and the ratios collapse to 0 or 1, so I keep the cast wherever that happens. Tests should pin down a fractional result, such as the 400-to-300 example in the comment that gives a factor of 0.75. They should also check that a tag value of 0 still returns the workday ratio.